PayTipWindow still talks to the legacy CHttpManager and CUIManager singletons to buy a book and open the activation, payment and account panels. The other panels are moving to the newer request and UI managers. This window should follow them, so that its purchase request and panel navigation go through the same stack as the rest of the app.

PayTipWindow currently buys the book through CHttpManager.instance.BuyBook. It passes bookid.ToString() and the literal "0", and ResolverJson is the callback. It opens ActiveInputPanel and AccountPanel through CUIManager.OpenBottomWindow, and opens PayPanel through OpenUIWindow on the BottomWindow layer. Sibling panels such as BookPanel, PayPanel and ActiveInputPanel are being switched to Singleton<PostMgr> and MonoSingleton<UIMgr>. If this window stays on the old managers, the app ends up with two navigation stacks and two HTTP paths that disagree.

I'll use PostMgr.ShopBuyBooK, which takes the int book id directly, the same call BookPanel is getting. ResolverJson keeps its JsonData signature. The "0" argument goes away, so I should check that ShopBuyBooK still creates the free order that BuyBook made with it. Each panel open becomes UIMgr.PushPanel with the same panel name. PushPanel takes no layer, so I should also confirm it places PayPanel where the old BottomWindow layer did. The Destroy-then-open ordering stays as it is, since Destroy is deferred to the end of the frame. A test should buy a book through this window and confirm the reply shows the content. It should also open each of the three panels and check that the back navigation still works.